The write and read routines each work out, separately, which card block holds data block k of sector step i, using the same inline formula. Only the write side explains the layout: every fourth block is skipped, and from step 32 the 16-block sectors of a 4K card start at block 128. If someone edits one copy and not the other, tags would be written to one set of blocks and read from another. The mapping should be defined and documented once and shared by both routines, with no change in behaviour.

Today WriteTag loops k from 0 while k < chance, where chance is 3 below step 32 and 15 from there on. Read loops j from 0 while j <= block, with block 2 or 14, so both walk the same data positions. Each loop turns (i, k) into a block number with its own copy of the same ternary: k + 4 * i below step 32, otherwise 128 + 16 * (i - 32) + k. The result is then formatted as two hex digits for the authentication and APDU commands. The comment describing the layout sits only above the write copy. Nothing forces the two expressions to stay equal, and that equality is what makes written data readable.

I want one private static method that takes the step and the data index and returns the block number. The layout comment becomes its doc summary, and both loops call it. The "{0:X2}" formatting stays at each call site because the loops also use blockIndex as a string to build commands. A shared lookup table would also work, but it would hard-code the card size. A plain function keeps the existing formula word for word, so the blocks touched should not change.

Edge cases are the boundary at step 32 and the top of each loop range. Step 31 should still map to 124..126, and step 32 should map to 128 upward. The loop bounds (chance and block) stay duplicated, so they are worth checking later. A test should pin the mapping: step 1 gives 4, 5 and 6; step 2 gives 8, 9 and 10; step 32 starts at 128. It should also confirm that write and read now address the same blocks for every step.